The polyline-offset G-code command hangs or crashes on ordinary input mistakes. A machining step of zero or a positive value, or an offset spacing of zero or less, leaves the command looping forever. Pressing Enter or Esc at a polyline prompt is not treated as ending the pick, and out-of-range choices for compensation or cut direction are accepted without complaint. When the step lands exactly on the end height, the bottom pass is cut twice. Bad input should stop the command with a clear message. Enter/Esc should end picking cleanly, and the bottom pass should be cut exactly once.

The command first asks for an integer, pdd. Then it opens the modal dialog and parses the dialog's strings into values such as DD, the machining step, and FF, the offset spacing. It writes a parameter summary, asks for a polyline, and loops for as long as the pick is a LWPOLYLINE. Inside the loop it asks for a direction, pdrd, and later uses classGetEnt to pick the polylines to machine. Nothing checks the ranges of these inputs. The comment on the offset loop says as much: kk starts at st2 - 0.01 and steps down by FF while kk > 0, and "FF must be positive for this loop to end." The depth loop has the same weakness. qq grows by DD toward the end height CC, so a DD of zero or more never carries it past CC.

The two pick loops test per.ObjectId.ObjectClass.DxfName and pe.ObjectId.ObjectClass.DxfName without looking at the prompt status. When the user presses Enter or Esc, the result probably has no usable ObjectId. Reading its class is then at best meaningless and probably throws. I will check Status against PromptStatus.OK right after the first pick of each kind and return with the status message the code already uses for pdd. I will also put the status test first in both while conditions. That way, a cancelled pick at the bottom of the outer loop ends the loop, and the footer is still written, the same as a pick of some other entity.

For the numbers I will reject bad input and not repair it. I could flip the sign of DD or swap in a default spacing, but that would quietly cut something the user did not ask for. A short message and a return is clearer. The DD and FF checks must come after the dialog values are parsed, because the dialog's strings are what the code actually uses. They must also come before the summary StreamWriter is created, so that no file is left behind for a run that was rejected. pdd may only be 0, 1 or 2, and pdrd only 1 or 2. Each is checked right after its prompt succeeds, using the existing "入力値が範囲外です、中断します" message.

The double bottom pass comes from the clamp. When qq first drops below CC and lastPass is 0, qq is set to CC. But if the step before had already landed exactly on CC, that pass is cut a second time. The previous depth is qq - DD, so I will add the condition that it is still above CC. When the last pass was exactly at CC, no clamp happens and the next step simply ends the loop.

The outer loop also never commits trz before the next pick. I will commit it at the end of each pass so each one closes its transaction explicitly. This probably also saves the cost of an implicit abort on dispose, but I still need to confirm where trz is started so the commit pairs up correctly. The same guards belong in the sibling versions of this command in the other CAD-specific sources, and they get the same messages.

Tests should cover these cases. A compensation value of 3 or a direction of 0 aborts with the range message. A step of 0 or a positive step aborts. A spacing of 0 or a negative spacing aborts. Esc at the first polyline prompt returns without an exception. Enter at a later pick ends the loop and the footer is still written. Finally, steps that land exactly on CC must produce exactly one pass at CC, and steps that overshoot CC must still produce one clamped pass at CC.